A ship flying the plugin backend's coordinate route around an obstacle can fail to reach "Маршрут завершён". A waypoint counts as reached up to 4 m short of it, so the next leg can start a few metres off the planned route. That leg can then clip the box of a grid the route was planned to pass, and the autopilot treats the route as blocked. A route should carry on from wherever the waypoint was dropped. We also want checks that the shipped printer and railgun scripts match what the plugin sends, and that mining starts from the host world's docked miner.

Today the autopilot builds a probe point ahead of the ship along its velocity. The distance is braking distance plus 50 m, but it stops 2 m short of the waypoint. The autopilot then asks DirectNavigation.Blocked whether either the straight line to the waypoint or the line to that probe point passes through any obstacle box. The boxes are used exactly as they are. A waypoint, though, is given up as soon as the ship is within 4 m of it. After that the ship sets off on the next leg from a point up to 4 m off the polyline the planner drew. If the planned leg only just clears a neighbouring grid's box, the real leg from the dropped point can cut its corner. The check then reports the route as blocked even though the planner already routed around that grid.

I can think of two fixes. One is to make the waypoint tolerance tighter. That risks ships circling a point they cannot hit exactly, and the 4 m tolerance is probably there on purpose. The other is to check blocking against the boxes shrunk by the same 4 m, since that is the most the leg's start can drift. I'll take the second: inflate each obstacle box by -4 before calling Blocked. The margin then matches the tolerance, and the planner's own clearance stays as it is. BoundingBoxD is a struct, so I can change a copy inside a Select without touching the stored obstacles. I'll add a comment tying the 4 m to the waypoint tolerance so nobody changes one without the other.

There is an edge case with small grids. A box narrower than 8 m along some axis becomes inverted when shrunk by 4 m. I need to confirm how Blocked treats an inverted box. It should simply never report a hit, which is acceptable for something that small, but that still needs a look. The probe-point and braking logic stays as it is.

The test pins the geometry down. The ship starts at (26, 0, -23) and flies to X 71, Z 5 at speed 10. Grid «А» sits at the origin and grid «Б» at (55, -8, -21). They are placed so that the leg from the exact waypoint just clears «Б» but the leg from 4 m short of it crosses «Б». I'll run eight engine steps per update to keep the flight short. The test then asserts the state "Маршрут завершён" and that the remote ends within 1.5 m of (71, 0, 5).

While I'm adding tests, I also want coverage of the embedded scripts. First, the printer script's MOVE branch requires a minimum packet length and reads the highest index. Both should agree with the OSPR1|MOVE packet the plugin actually sends to the programmable block: 13 fields, a length check of 13, and index 12 as the highest read. Second, the railgun script's Lead method should produce the same direction as RailgunAimMath.Aim when the speed cap matters. I'll compile just that method with CSharpCodeProvider and compare to within 1e-9, and also check that fields 11 to 13 are parsed as speed, cap and range.

Last, I want a host-world test that sends a Mining command to the docked miner and expects "Выход из стыковочного коридора перед полётом" with Active set. The host world also gets a change: the miner's welder moves from z -2 to z -1, probably so it no longer sits in the drill row's forward cells where it could interfere with the start of mining. I should confirm that placement doesn't break anything else that relies on the welder's position.